When new log entries are written into the status log view, they should be appended at the end of the document as an insertion. Today the text edit is built with a range created in a way that may not express a plain insertion point at the end. Log output should simply accumulate at the bottom.

In the status log control, the items' texts are joined with "\n", their levels are added to _LineKinds, and the result plus a trailing newline is pushed through LogDocument.TextSource.ResolveCoordinates. The edit is a TextEdit2 whose range is built with TextRange2.FromCoordinates at SourceCoordinates(int.MaxValue, int.MaxValue), with ComparisonKind.Less. Probably the intent is an empty range at the far end of the document that the resolver clamps to the real end. FromCoordinates may not clearly say "zero-length range at this point", and whether its result counts as empty for the resolver still needs a look.

TextRange2.Empty names that intent directly: an empty range anchored at the maximal coordinate, so the edit is a pure insertion that replaces nothing. I keep the sentinel coordinates and ComparisonKind.Less unchanged, because clamping to the end depends on them. A test should append several batches and check that each one lands after the previous text, that nothing existing is overwritten, and that _LineKinds still lines up with the lines in the document.